The test users' credentials for the API replacement's data (Ana, a registered user, and Carlos, a client) are defined twice. The company-card test helper exposes them as `Card.ANA`, `Card.CARLOS` and their passwords, and the API server tests keep their own private copies. Tests that have nothing to do with company cards, such as the purchase tests, still reach through `Card` to log in. The credentials should have one home that any test can use directly. That way a change to the data file's users is made in one place and cannot drift between two copies.

Right now the purchase, linker/info-block, card-entry and company-card tests all log in with `app.StartOver(Card.ANA, Card.ANA_PASSWORD)` or the Carlos pair. The theory data uses `[InlineData(Card.ANA, ...)]`, and one test builds the expected toast text as "Te hemos enviado el informe a " + `Card.CARLOS`. Separately, `ApiServerTests` declares its own private constants with the same values: "ana.garcia@example.com"/"Registrada123" and "carlos.ruiz@example.com"/"Cliente123". These are two sources for the same facts, and the user data has nothing to do with a company card. `Card` has its own real concerns, such as `Card.PAID`, `Card.HORNOS`, `Open`, `TapTab` and `Accept`.

The cause is simply where the constants grew up. They sit in a company-card helper, and the server tests keep their own copies instead of reaching into a UI helper. I want a small static class, `Users`, in the `CyvoVik.XForms.Tests` namespace. Its doc comment will point at the API replacement's data file, since that is where the accounts actually exist.

I could have kept them on `Card` and made `ApiServerTests` use `Card.ANA`. That would remove the duplicate, but it would tie server-level tests to a company-card UI helper and leave the purchase tests depending on `Card` just for credentials. I could also have written `Users.ANA` everywhere. But `using static CyvoVik.XForms.Tests.Users;` reads better at the many call sites, and it matches how `ApiServerTests` already names them as bare `ANA`/`CARLOS`, so that file's bodies need no edits.

They must stay `const`, not `static readonly`. `[InlineData(ANA, false, "Teléfono", "PhoneInfo")]` and the Carlos row need compile-time constants in attribute arguments. The comparison `user == ANA ? ANA_PASSWORD : CARLOS_PASSWORD` in `TheServersValuesBecomeTheirInfoBlocks` keeps working as a plain string comparison. In `ApiServerTests` I have to delete the private consts. If I left them, they would shadow the statically imported names and I would still have two copies. I also need to check that nothing else in scope defines an `ANA` or `CARLOS` that would collide with the static import. `Card.PAID` and `Card.HORNOS` stay qualified, since they are company NIFs and belong with `Card`.

Beyond the files I touch here, the constants probably need to come off `Card` itself. Any remaining `Card.ANA`-style references elsewhere in the test project then have to move over too, so I will search for them before taking the old members away. The `using static` line sits with the other usings in each file. Its position relative to `using Xunit;` does not matter to the compiler.

No behaviour should change. The values are copied verbatim, so the real check is that every existing test compiles and passes exactly as before. That includes the login flow that types `ANA`/`ANA_PASSWORD` into `LoginViewModel`, the email toast that names Carlos's address, and the API server tests. I don't think a dedicated test for constant values adds anything. If the strings ever stop matching the data file, the login-based tests will fail first.